The NFC frame layout is described by bare numbers scattered across the code. The reader uses a 64-byte report buffer and reads the message id at index 6, and command serialization and response parsing repeat the same offsets. The layout should be defined once and referred to by name, so that a change to the frame cannot leave the reader, serializer and parser out of step.

Today NFCReader allocates a 64-byte report for each exchange in both the synchronous and the async send path. It passes request[6] to ParseResponse as the message id of the outgoing command. Command serialization writes that id at buffer[6], and NFCResponse.Parse reads it back from report[6]. So the reader only works if all three files agree on the literal 6 and the literal 64. I'm adding named constants to NFCFrame, such as BufferSize and IdOffset, next to MagicWord. I'm not using a local constant in each class, because that would still let the copies drift apart.

The serializer and the parser move to the same names, including the report numbers, the header, size, type and data offsets, and the type-and-id size. In the reader, NFCReader needs a using for NORNEZO.NFC.Protocol. The behaviour has to stay byte-for-byte the same. A test should serialize a command, read its id from the reader's offset, and round-trip a RE_HELLO frame through the parser with a 64-byte buffer.